Folder settings saved locally for a route (ArchiveIn, ArchiveOut, Trash, Path) are stored without the leading ":" that the mainframe branch uses. This makes the two stores inconsistent. Local saves should store ":" plus the chosen route name, a disabled folder should still clear the value, and the form should still show the plain name when the route is selected again.

Right now the local branch of the save code fills paramlist through GetValueFromComboBox for ArchiveIn, ArchiveOut, Trash and Path. That helper writes the bare combo text, or null for "Отключено". The mainframe branch builds ":" + text by hand and an empty string for disabled. So a locally saved ArchiveOut of "gamma" is stored as "gamma" while the mainframe stores ":gamma". After the helper calls I will loop over the four folder keys and prefix ":" whenever the value is non-null. Null still means removal, which is why I check for it first rather than prefixing blindly, and I will fix the stale comment that says the two branches differ.

The read path matters too. When the saved value is loaded back into the combo it probably has to strip ":", and that needs a look. The test sets ArchiveOut to "gamma" and saves. It then asserts the stored value is ":gamma" and that Trash stays null. Finally it switches to "crypt" and back to "sign" and checks the combos show "alpha" and "gamma" without the prefix.